The record GetHashCode overrides spell the FNV offset basis and prime as bare literals, written several different ways: (int)2166136261, -2128831035, (Int32)2166136261, a uint-suffixed form. This makes it hard to tell they are the same value. They should all refer to one named definition, with every hash result unchanged.

This GetHashCode folds six fields (SituationType, IntentionType, TrajectoryType, LocomotionType and the two DifficultyScore components) into an FNV-style hash. It starts from unchecked((int)2166136261 * 16777619) and multiplies by 16777619 between terms. Sibling records write the same seed as -2128831035, (Int32)2166136261 or (int)2166136261u. All of these are the same 32-bit pattern, but a reader has to check each one by hand. A typo in one copy would silently give a different hash. I'll replace both literals everywhere with a shared pair of named constants, FNV1Hash.Init and FNV1Hash.Prime. That is better than a per-file constant or a helper call, because the fold expressions stay exactly as they are.

The values must stay bit-identical, so Init has to be an int equal to -2128831035. The seed product should stay inside unchecked so a constant-folded overflow still compiles. Sites that multiply at runtime without unchecked keep their current overflow behaviour. The remaining files still need the same sweep. A test should check that hash codes for a fixed instance match the current values and that equal instances hash equally.